Two date calculations in this form pass day counts to `AddDays` through explicit `(double)` casts that add only noise. The casts should go so the code reads plainly. The displayed dates must stay the same, including the Temporal case where the comment says 90 days from 01/03 gives 30/05.

The first calculation is the Temporal branch. It adds `days` to `m_fechaActual`, and the comment says that value is capped at 365 just above. The second is the "T" branch. It adds `m_CCM.Permanencia` to `m_DocumentoResolucion.FechaEnvio.Value`. Both wrap the count in `(double)` before calling `AddDays`, which takes a double. If these values are integral, which is probably the case, the widening to double is implicit and exact, so the casts change nothing. I still need to confirm the declared types of `days` and `Permanencia`. If either is a `decimal`, there is no implicit conversion, and dropping the cast would stop the code compiling. In that case that cast has to stay.

I'm only removing the casts, not rewriting the date logic or switching to another API, because the results must stay identical and the edit should be easy to review. Everything else stays as it is: the `ToShortDateString` formatting, the 365 cap and the branch conditions. A test should check that a Temporal entry of 90 days from 01/03 still shows 30/05. It should also check that the "T" branch still shows `FechaEnvio` plus `Permanencia` days.